The recurrence enums in Occurence give most values several names. RepeatType has TerminWoechentlich, WEEKLY and RT_WOCHENTAGE for the same value, and Weekday has Montag, MO and WEEKDAY_MO. The iCalendar and Outlook connectors and their tests use the short English-style aliases, while the rest of the code uses the German names. Anyone reading the code has to remember which names mean the same thing. I want each value to have exactly one name, the German one, and I want the connectors and tests to use it. The meaning of the values must not change.

Right now `Occurence.RepeatType` declares seven real members, `TerminEinmalig` through `TerminEinmaligListe`, with values 1 to 7. It then adds two more sets of names that are assigned to those same members. One set is `NONE`, `YEARLY`, `MONTHLY`, `MONTHLYSPECIAL`, `WEEKLY`, `DAILY` and `SERIAL`. The other is the `RT_` set. `Weekday` works the same way: `Montag` to `Sonntag`, `Arbeitstag`, `Wochenende` and `Woche` are followed by `MO`…`SO` and `WEEKDAY_MO`…`WEEKDAY_SASO`. A comment says these extra names exist for the iCalendar and Outlook connectors. This Outlook test class builds all its fixtures with them, for example `RepeatType.WEEKLY`, `Weekday.MO`, `MONTHLYSPECIAL` and `WEEKDAY_SASO`.

Two names for one value cause more than a style problem. A comparison like `type == RepeatType.WEEKLY` reads as if it checked something different from `TerminWoechentlich`. When a value has several names, `ToString` or `Enum.GetName` may return any of them, so a debugger display or any text built from the name can be unexpected. I should check whether anything writes these enums by name rather than by number, for example XML serialization or `Enum.Parse`. If it does, removing the aliases could break reading old data that uses them, and I'd handle that separately.

I could keep the aliases and mark them `[Obsolete]`, but that only delays the cleanup and keeps the ambiguity in `ToString`. Each alias maps to exactly one canonical member, so I'd rather delete them and rename every use. `NONE` and `RT_KEINE` become `TerminEinmalig`. `WEEKLY` becomes `TerminWoechentlich`. `MO` becomes `Montag`. `WEEKDAY_MOFR` becomes `Arbeitstag`, and `WEEKDAY_SASO` becomes `Wochenende`. `SERIAL` and `RT_NON_OUTLOOK` become `TerminEinmaligListe`. The numeric values stay as they are, so behaviour does not change. The compiler will report every leftover use, so none can be missed.

A few cases need care. Flag combinations such as `MO | MI` must become `Montag | Mittwoch`. They still have to be constant expressions, because they appear as `[InlineData]` attribute arguments. The weekend refusal test needs `Wochenende`, not a single day. The iCalendar writer tests each flag in turn from `MO` through `SO` to build BYDAY, so each of those checks moves to the German name. The RRULE tokens it writes, such as "MO", "TU" and "WE", are plain strings and stay as they are.

The work is not only in this file. The iCalendar connector's switch on `termin.Type` and its weekday tests move to the German names. The Outlook connector probably uses the aliases too. So does the iCalendar test helper that sets `RepeatType.NONE`, along with its fixtures for the weekly and monthly-special appointments. The week-interval calculation in `Occurence`, which should count interval weeks from the Monday of the start week, touches the same file and gets fixed at the same time. I'll keep that fix in mind when I read the weekly round-trip results.

For tests, the existing cases already pin down the behaviour once their names are updated. The sync test writes a one-off appointment, a weekly one on Monday with a deleted date, and a monthly one, then syncs them. The weekend test expects `SyncNotSupported`. The round-trip theory covers daily, weekly with Monday and Wednesday, monthly, monthly-special on the first Tuesday and the last Friday, and yearly. For each it checks that the type, interval, start, end, weekdays, week number and deleted dates come back from Outlook unchanged. If they all pass with the canonical names, the rename changed no values.